While the avatar sleeps in the bedroom, the native ad bubble is not handled well. A loaded ad should appear in the bedroom bubble, stay visible until the player closes it, and be reported as an impression only once. Right nothing records whether a bedroom bubble is already showing. The ad can probably be re-shown or cut short, which skews the impression counts.

KontrolaBubbles keeps only one bubble up at a time. Showing a bedroom bubble first hides all of them through UgasiSveBubblesZaSpavacu, then activates the requested slot if it is not null and plays interface sound 6. Nothing outside the component is told that a bedroom bubble is now visible. Sleep and ad logic that runs over time probably cannot tell an open bubble from an empty screen, so it may show the bubble again and count another "nt_all_imp". I will add a static flag, Konstante.aktivanBubble, next to existing state such as Konstante.spavaAvatar. It is set to true only when a non-null slot is really activated, because null gaps are allowed. It is cleared in UgasiSveBubblesZaSpavacu, which also runs before every show, so it cannot go stale. The other option is to scan bubblesZaSpavacu for activeSelf, but that would need a reference to this component wherever the check is made. The code that reads the flag still needs a look.

I will extend J28 in ServisiTests. After the first bubble closes, it raises a second ad on "adLoaderBubble", taps SpavacaSobaDugme and then LampaCol, and asserts that Konstante.spavaAvatar is true. The test sets EnergijaSpavanje to 5 up front, probably so that sleeping is allowed. After running 20 seconds, bedroom bubble 4 must still be active, and exactly one new impression must be logged.